The department-rules test builds its tree under a department name that other tests in the shared test database may also create. Then the lookup by node text can find more than one match and fail for reasons unrelated to the rule. The test's data should not overlap with other tests, so its result depends only on its own behaviour.

DepartmentRulesShowNewDepartmentsAfterReloadAndKeepAChildsRule creates a top-level department called "Dispatch" and a child "Packing" under it. After ReloadBiostar it finds the parent with Nodes(tree.Nodes).Single(x => x.Text == "Dispatch"). The tests seem to share one BioStar database, and records created by one test can stay behind for the next. If another test also makes a "Dispatch" department, Single throws because it finds two matches, and the test fails before it checks anything about rules. The same worry applies to the leave tests, which use BioStar user ids 6501 and 6601. I am moving those to ids that are probably unused, 6801 and 6901. I still need to check that the new ids are not used by other tests.

I am giving the parent a name no other test seems to use, "Loading Bay". A rename is smaller than adding cleanup or per-test unique names. It has to change in three places: the NewDepartment call, the parent argument for "Packing", and the Single lookup. If they drift apart, the child attaches to the wrong parent or the lookup finds nothing. The test should still pin down that new departments show after a reload, and that a child keeps its own rule when its parent's rule is applied.